When a service order has no item whose TipoServico is exactly "CIV", the report's photo section loads every photo that is not linked to any inspection. These photos are unrelated to the order. Such an order should instead get an empty photo list, the same result as an order that has a CIV item but no inspection.

Today, when osItem is null, the method sets _fotoList from FotoViewListInfo.Get("SIVPP_InspecaoId IS NULL") and returns early. That query matches every photo whose inspection id is null, across all orders, so a report for an order with no CIV item can show stray photos from elsewhere. The early return also skips the shared handling that follows, where a null or empty inspecaoInfoList is checked. That check already covers the "no inspection found" case.

Rather than swapping the special query for a different one, I wrap both inspection lookups in an osItem != null guard and let control fall through to that existing check. inspecaoInfoList starts as null, so the null half of the condition catches the missing-item case. Both situations then share one path. I should still confirm that this branch really yields an empty list. A test should pin down two cases: an order without a CIV item, and a CIV item with no inspections. Both should give zero photos, even when photos with no inspection exist.